When a role's damage is asked for by id, it comes back wrong whenever that role isn't the currently previewed one. The grade is taken from the asked role, but the base and growth values come from whichever role is previewed. Damage should be computed entirely from the role that was asked for, so other roles show and fight with their own numbers.

Right now GetPlayerDamage(playerid) gets the grade through GetPlayerCurGrade(playerid). It then reads damage[0] and damage[1] from GetCurPlayerData(), which follows curTempPlayerId. The old comment admits this only works if both ids match. Any caller asking about a role that isn't previewed gets a mix: that role's grade applied to the previewed role's damage list. I want to index allPlayerProperties[playerid] for both entries instead. Syncing curTempPlayerId before each call would only hide the coupling. With the lookup by id, the same formula, base plus step times grade, just reads the right row.

The PlayerProperty class, with the damage list, maxHp, playerPower and skillLastTime, does not sit in this file yet. An unknown id would throw on the dictionary lookup, the same as the other per-id lookups probably do. A test should set curTempPlayerId to 0, raise role 1's item level, and expect role 1's own base and step. It should also check that role 0 still uses its own values.